Deleting a plan currently goes on to remove its revenue bill and links even when the plan deletion itself fails. The user ends up with a plan still in place but its revenue data gone, and the error from the plan deletion is not reported. Separately, when links between plan expense lines and revenue rows are written, rows already marked deleted in either grid are still paired, producing stale links. Deleting a plan should stop and report the error if the plan is not deleted, and link generation should skip deleted rows on both sides.

In the delete path, `DeletePlan(billId, ref strErrInfo)` sets `boInvokeResult.Success`. Execution then goes straight on to build an `SFRevenueCreator` and remove the revenue bill and its links, whatever that result was. So a failed plan delete still wipes the revenue side, and `strErrInfo` never reaches the caller. The fix is to check the result right after `DeletePlan`. On failure, copy `strErrInfo` into `boInvokeResult.ErrMsg` and return -1 before anything else runs. The comment above should also say that a plan that is not deleted keeps both its plan and revenue data. The order of steps stays the same: a failure after the plan is gone still leaves revenue data behind. Wrapping both steps in one transaction would be a larger change than I want here.

In link generation, the outer loop runs over `nzDTOs` and the inner loop over the revenue sheet rows. The only rows skipped are sum rows, checked with `IsSumRow`. Deleted rows on either side are paired too. I'll skip an `nzDTO` whose `DataState` is `DetailRowState.Deleted` before its `PLANNO`, `BILLSEQ` and `CCID` are read. For revenue rows, I'll also require that the row's `Tag` is not `DetailRowState.Deleted`. I use `Equals` rather than a cast because `Tag` is an object and may be null or hold something else. This probably depends on the grid code storing the row state in `Tag`, which I need to confirm. The comment about rows marked deleted being "still paired" will be updated to say they are left out. `name` is still seeded from `nzDTOs[0]`, so if every line is deleted it keeps the first line's `PLANNO`. I need to check that nothing downstream depends on that.

Tests should cover three cases. First, when `DeletePlan` fails, the revenue bill and links stay, -1 is returned, and `ErrMsg` carries the service message. Second, 3 plan lines and 2 revenue rows with one of each deleted yield 2 links, not 6. Third, sum rows are still excluded.